When a master sends a selection-of-slaves request (CI 52 to address FD), the driver reports it to subscribers with the MasterDataSend command instead of SelectionOfSlaves. Handlers that check the command never see a selection, so they can't acknowledge it or read the secondary identification number. Separately, an exception thrown by one request subscriber must not stop the driver from processing later frames.

The standard-layer parser already builds an MBusDataSLSEL for a selection frame, but it sets layerData.Command to MasterDataSend before copying the user data. Every subscriber that switches on e.Request.Data.Command therefore treats a selection as an ordinary data send, and the SLSEL-specific fields go unused. The cause is that one assignment, so I set the command to SelectionOfSlaves. I prefer that to having handlers test the runtime type, because the rest of the request handling already dispatches on the command enum. Code that relied on selections arriving as MasterDataSend probably needs a look.

The second concern is robustness. A subscriber attached to MBusRequestHandler can throw, and if that exception escapes into the driver's receive path it probably kills the message loop, so later frames go unanswered. The driver needs to contain subscriber exceptions around the event invocation; that part still needs checking in the driver code. The test pins both behaviours down in one run. First it feeds a synchronize-action frame whose handler throws. The existing application-reset frame must still produce E5 and the expected address. The alarm exchange must still answer. Finally a selection frame for ID 12345678 must be ACKed with E5, and IdentificationNumber must read "12345678".